The rule list window and the add-rule window each decide on their own which dialog opens for a dispersal rule, so the mapping from rule type to editor is written out twice. When a rule type or its dialog changes, both places have to be found and kept in step, and they already differ in form. I want one place to decide which editor belongs to which rule type, with the rule list window's edit action using it. Editing a rule should still open the right dialog and report whether it ended with OK.

In the rule list window, EditRule checks GetDispersalRuleType() against Landscape, Population, LandscapeData_Attract, LandscapeData_Perm and LandscapeData_Rate. For each it builds the matching form, casting the rule to its concrete class and passing m_PopIndex only to the population-attraction form. It shows the form modally, disposes it and returns whether the result was OK. If no branch matches, it returns false without showing anything. The add-rule window's EditRule repeats the same mapping as a switch, with Attract as the default case. These two copies are the reason the mapping has to be kept in step by hand.

I move that switch out of the add-rule window's EditRule into an internal static method on frmAddRule. It takes the project, the rule and the population index and returns the Form. Both EditRule methods then only show, dispose and return. The add-rule side already has the cleaner switch, so I keep that one, not the if/else chain here. I also leave each caller's own ShowDialog call as it is: this window calls it with no owner, the add-rule window passes this.

One behaviour shifts. Here, an unmatched type used to return false. Through the shared switch it falls to the default and is cast to DispersalRuleLandscapeDataAttract. If the enum ever has another member, or a rule's reported type does not match its class, that cast throws. The enum still needs a look to confirm these five members are all there is. A test should pin down that each of the five types opens its own form class, that the population form receives the population index, and that OK and Cancel map to true and false from both windows.